The server start tests are all skipped because they say Program.cs does not compile yet (issue 6), so nothing checks what a new user sees when the server starts. Program now compiles. I want these tests to run: the app name, the external Swagger document, fake-login against the database, refusal of an unknown user, cache clearing, and the navigation tree for an unlicensed caller. A second set of server tests for the leave-request workflow (issue 7) is coming. Both sets have to share one started server and its database without getting in each other's way.

Today every test in ServerStartTests carries a Skip reason about Program.cs not compiling, so the class only documents intent. It gets its server through IClassFixture<ServerFactory>. That gives each test class its own factory instance and therefore its own started server. All of them point at the same PostgreSQL database, and ServerFactory's static constructor sets process-wide environment variables.

The need comes from two sides. The server can start now, so the skips have to go. The absence workflow tests also start the real server through ServerFactory, and they fake-login extra users configured as further FakeAuthentication users. If each class kept its own fixture, xUnit could build two servers in parallel against one database. Both would seed users and flip global settings at the same time. So I am moving both classes into a named collection, using the Collection constant on ServerFactory. Sharing one factory and one server also makes the classes run one after another rather than side by side. I prefer a collection over keeping per-class fixtures and turning off parallelism for the whole assembly. The collection shares only what truly needs sharing. A collection definition class that binds ServerFactory to that name as an ICollectionFixture probably has to exist somewhere. Without it, xUnit cannot hand the factory to the constructor, and I need to check for it or add it.

The navigation tree test switches AllowPublicAccess on and back off around its request. The factory's setter becomes SetGlobalSettingAsync, probably because writing the setting now goes through async database access. The test has to await it in both the body and the finally block. If it does not, the reset could still be pending when the next test in the shared server runs. The try/finally matters more now, because other classes in the collection see the same settings. A test that left public access on would change what the absence tests observe.

Edge cases: each test that needs a user calls EnsureUserAsync, and the absence tests call EnsureAbsenceDataAsync. Those calls must be idempotent, because the server and database are shared and tests can run in any order. The unknown-user test relies on that name not being among the configured fake users, and adding users at indices after the first must not break it.

The tests should pin down these things: /app-name answers with a non-empty body, and /swagger/v2/swagger.json lists no /api/ paths. Fake-login returns the database user's userName, and an unknown name leaves no session behind. /clearCache answers. The navigation tree stays empty for an anonymous caller without the licence, even with public access switched on.